Saving and loading surfaces has several silent failures. ASCII PLY files written on a machine with a comma-decimal locale, such as Italian, contain values like "0,5" that other tools and our own reader cannot handle. Binary PLY files whose header is longer than a fixed size, for example one with a long comment, fail to load. Binary STL and the native binary format swallow every error, so a save to a missing folder or an invalid model appears to succeed and leaves no usable file. Files should round-trip on any locale, and failed saves should raise an exception.

The ASCII PLY writer calls writer.WriteLine with a composite format and the vertex floats. That formats with the current thread culture, so under it-IT each fractional coordinate gets a comma separator. The ASCII reader calls float.Parse on each coordinate and normal token with no provider, so it depends on the culture too. A file written on one machine and read on another can fail or give wrong values. Even on one machine, the output breaks the PLY convention of dot decimals. I will pin both sides to CultureInfo.InvariantCulture. For the write I wrap the line in string.Format with the invariant culture and keep the same format string. For X, Y, Z and the normals I pass the invariant culture to float.Parse. The colour components are handled in the hasRgb branch, which probably parses integers; I should check that it does not also need a provider.

The binary PLY path reads the header into a 256-capacity list by calling reader.ReadChar exactly 256 times. A header longer than 256 characters is cut off before end_header. A shorter one makes the reader run into the binary payload, decoding vertex bytes as characters. I will read one character at a time until the accumulated text ends with "end_header\n". The stream then stops exactly at the start of the data, whatever the header length. Rebuilding a string on each step is quadratic, but headers are small, so I accept that to keep the logic obvious. One edge case remains: a header with CRLF line endings never matches, and the loop runs to end of stream. The existing catch around the loop then handles it, and I need to confirm what that catch does afterwards. I also need to check that the code after the loop parses the header from fileHeader and does not assume the old fixed length.

SaveToBinary's wrapper has a bare catch with a "// ignored" comment before the finally that closes bw. Any failure inside SaveToBinary(bw) disappears, and the caller is left with a truncated file and no error. I will remove the catch and keep the finally, so the writer still closes and the exception reaches the caller. For example, a model with DsmOffset set to null should now fail visibly.

SaveBinarySTL wraps its whole body, including File.Create, in a try with an empty catch. Saving to a folder that does not exist therefore looks like success. I will remove the try/catch and leave the using block and the write loop unchanged. That means the same 80-character padded header, the face count, the averaged normal, three vertices and two padding bytes per face. The explicit writer.Close() inside the using block is redundant, but it does no harm, so I leave it. Callers that relied on the silence may now see exceptions, and I should look at how SaveSTL and any UI code call these methods.

I chose to let errors propagate rather than return a status flag. These methods already return void, callers can catch, and tests can check the failure directly. A catch that logs would still hide the failure from the caller.

The tests should cover several cases. A binary PLY with a 300-character comment inserted after the format line must load the same faces. Under it-IT, an ASCII save of a vertex at 0.5 must contain "0.5 0 0.5 " and read back the same faces. SaveSTL into a path under a missing directory must throw an IOException, and SaveToBinary with a null DsmOffset must throw. The test must restore the thread culture in a finally block.